The C07 cutscene script has a lot of redundant casting noise. Every time Bjorn's or Jerome's body is hidden or shown, the `SkinnedMeshRenderer` lookup is wrapped in an extra cast to the type it already has. The whistle hand-off step does the same thing with a `Transform`. These wrappers make the repeated show/hide blocks hard to read and compare. I want the cutscene code cleaned up so these statements read plainly. It must behave exactly as it does now: the same bodies and heads are hidden and restored at the same beats, and the whistle still ends up in Miguel's hand.

Right now the C07 coroutines toggle Bjorn's and Jerome's visibility in pairs at several beats. Each toggle finds the "HumanBody" child and sets `enabled` on its `SkinnedMeshRenderer`, then calls `SetActive` on the parent of the `headObj` held by `PlayerVisuals`. The scene-reset code does the same toggle with `true` to recover both characters. Every renderer access is written as `((SkinnedMeshRenderer)...GetComponent<SkinnedMeshRenderer>()).enabled`. The generic `GetComponent<T>` already returns a `SkinnedMeshRenderer`, so the outer cast converts a value to its own type and does nothing. The whistle beat is the same: `transform.GetChild(1)` already returns a `Transform`, so casting it to `(Transform)` before calling `GetComponent<FollowTransform>()` is pointless.

Nothing is broken at runtime. The cost is readability. The show/hide blocks appear five times in the coroutines plus once in the reset, and each line carries an extra layer of parentheses. That makes it harder to spot whether a given block sets `true` or `false`, or whether both characters were handled. Since these blocks exist to keep visibility consistent across beats, being able to scan them quickly matters.

I'm going to simply drop the casts and leave every call chain otherwise intact. The repetition itself suggests a bigger refactor: caching the two renderers and head objects in fields, or pulling a show/hide helper that takes a bool. I'm deliberately not doing that here. A helper or cache would change when the `FindChild` lookups run, and that is a behavioural question I don't want mixed into a pure cleanup. Keeping each statement structurally identical, minus the cast, means the change is trivially reviewable and compiles to the same calls. I'm also leaving `FindChild`, the `headObj.transform.parent` traversal, and the `currentAccessory[1]` indexing untouched.

On edge cases, the casts never provided any safety. If "HumanBody" is missing, `FindChild` returns null and the following `GetComponent` call fails the same way with or without the cast. If the component is absent, `GetComponent<SkinnedMeshRenderer>()` returns null and the `.enabled` assignment fails identically too. A same-type cast cannot throw an `InvalidCastException`, so no failure mode disappears or appears. The same holds for the `Transform` cast on `GetChild(1)`: an out-of-range index behaves exactly as before.

This fits a broader sweep of the same kind elsewhere. In the frisbee player event, a cast on `playerTeam` used as an index into `teamNude` is being dropped. In the match-captain challenge, `as Component` is being removed from `Destroy` calls on `GetComponent` results. Within this file I should check that no other redundant cast of this shape remains, so the show/hide blocks all read the same way. Any casts that actually change type should be left alone.

Verification is mostly compilation plus a run through the cutscene. A test or manual pass should confirm several things. Bjorn's and Jerome's bodies and heads disappear and reappear at the same beats as before. Both are visible again after the scene-ending reset, even when a beat left them hidden. At the whistle beat, the accessory's `FollowTransform` target switches to the first child of `whistleInHandOffset` shortly before the whistle sound.